In the hakushi (blank form) list, when I turn on a header and type header text in the print dialog and then open the preview, the preview does not carry that header. Printing from inside the preview also loses it. The preview, and any print started from it, should use the same header and footer settings as a direct print from the dialog.

In the hakushi print dialogs, buttonPreview_Click saves the print settings with SaveInjiSettei, builds the document with CreateDocument, and opens HandPreviewDialog. Unlike the print path, it never saves the header/footer settings and never hands the document to Printer. So the document the preview shows probably has no header text. The preview's print button opens PrintKobetsuDialog, which receives Document, DataManager and MessageMan but not the Printer. Printing from there therefore can't reapply the header either. I'll make preview follow the print path. When HeaderFooter.IsChange is set, it saves HeaderFooter, and after the null-document check it calls Printer.SetDocument(doc). This is needed in both dialogs with this handler, the Hotei27 one and the Lambda.Print one. The preview dialog also has to pass its Printer on to PrintKobetsuDialog. I'd rather reuse SetDocument than copy header fields by hand, so preview and print can't drift apart.

The test sets IsHeader and HeaderText on the dialog's HeaderFooter, then opens the preview and checks the document's HeaderText. It then clears HeaderText on purpose and prints through PrintKobetsuDialog to a PreviewPrintController. It checks that the header text is set on the document again. That proves the print path reapplies it and doesn't just reuse leftover state from the preview.